Two problems show up in the metadata bin list that date fields use. First, when a date field has no default bin, asking for its bin list marks the internal "Available/Missing" bin (40905) as the default. That change sticks to the shared internal bin itself, so later lookups, including GetMetaDataBin for other fields, also see it as the default. Second, FieldNameSuffix on stored bins is wrong. It should be the column text with the [FieldName] token stripped, as GetMetaDataBin does, so '[FieldName] Hour' gives ' Hour'. Both problems give inconsistent bins and wrong generated column text.

GetMetaDataBinList loads the database bins for a field and then appends the internal bins from _internaldefaultmatchbinlist whose DataType equals the field's DataType. It does this with a Cast, a Where and a ToList, which copies only the references. For Date fields with no default bin, it then looks up bin 40905 and sets it as the default. When that bin is an internal one, the write lands on the shared instance, and the existing comment even says so. From then on every caller sees 40905 as a default. Separately, the SQL builds FieldNameSuffix with Replace(SqlColumnText,'ColumnName',''). That does not match the '[FieldName]' token that GetMetaDataBin strips, and it probably leaves '[FieldName]' in the suffix for stored column text such as '[FieldName] Hour'.

For the shared-state problem, I'll clone each matching internal bin before adding it to the result, using Clone() cast back to DTO_MetaDataBin. I could instead stop setting Default on internal bins, or reset the flag afterwards. Either way the caller would lose the default it is meant to get, and resetting would be fragile. Copying keeps the per-call default and leaves the shared list unchanged. I need to check that Clone gives an independent copy of the Default flag and the other fields the caller may change. For the suffix, I'll replace '[FieldName]' instead of 'ColumnName', which matches GetMetaDataBin. Both comments need rewriting so they stop describing the old behaviour.

Tests should create a date field with no default bin and assert that GetMetaDataBinList returns 40905 with Default set. They should then assert that GetMetaDataBin(40905, fieldKey) still reports Default as false, which proves the shared bin was not touched. A second test should map a stored bin such as 'Day Of Week' to an HLDate field and check that FieldNameSuffix comes out as ' Day Of Week', with the leading space kept.